With the DTS plugin active, switching the operating mode in the listening experience page can fail. The page sets the highlight colour on a band 7 slider binding that only SoundResearch provides, so it probably hits a missing binding. The file also does not build cleanly: some names, such as the headphone label resource, no longer resolve unambiguously. Mode changes should work for both plugins.

After the mode change, the code sets AlternateColor to 2 on the band 1, 3, 5 and 7 bindings before it branches on EnhancementPlugin.PluginType. The comment there claims all four are set even for DTS, which binds three sliders. That only works if _band7Binding always exists. My understanding is that band 7 exists only for SoundResearch, so under DTS the binding is probably null and the assignment throws. I will keep the assignments before the plugin branch and make only the band 7 write null-conditional. Moving it into the SoundResearch branch would split one block of colour setup for the sake of a single line. The comment needs to say why band 7 differs. A test should switch mode with DTS and no band 7 binding and expect no exception, then check that SoundResearch still gets colour 2 on band 7.

Now that a SmartAudio.AlreTra.Core.Resources namespace exists, the bare Resources.SA_CHeadPhones probably resolves to that namespace rather than the string class. So I will qualify it as Localization.Properties.Resources. For the same reason I will add an alias so that Mediator means SmartAudio.Core.Mediator. Whether any other bare name in this file has the same clash still needs a look.